Opening a practical advice article can still block the UI thread, because the article-open method has an optional delay that sleeps the calling thread. The automatic-open case already waits 500 ms before opening, so no caller needs to sleep. Opening an article should never freeze the screen, and the automatic-open workaround should stay documented where it is applied.

Right now `ArticleOpen` takes an optional `delay` and calls `Java.Lang.Thread.Sleep(delay)` after clearing `ContentId` and `_articleToOpenAutomatically`. It is a click-driven path, so it almost certainly runs on the UI thread, and any non-zero delay stalls the interface. The automatic-open path already uses `_rootLayout.PostDelayed` with 500 ms and checks `IsAdded` and `_articleToOpenAutomatically` before calling `ArticleOpen` with no delay. So the sleep does nothing there, and it only adds risk for any caller that passes a value.

I'll drop the `delay` parameter and the sleep, and move the "otherwise it will appear blank" comment next to the `PostDelayed` call, since that is where the workaround now lives. Removing the parameter means I need to search the project for every caller that passes a delay. Those callers probably need to switch to a posted delay or drop the argument. A test should confirm that automatic opening still shows the article content after the posted delay, and that opening by hand returns without blocking.